Several metadata helpers in the SQLite ORM's ClassParser give wrong answers. The column-attribute cache is keyed by each member's hash code, so two different members with the same hash can share one cached ColumnAttribute. GetTableName(Type) ignores the type's TableAttribute and always returns the class name. IsAutoIncreament(T t) ignores the instance it is given. IsAutoIncreament(string) does not recognise the real SQL keyword AUTOINCREMENT. All of these should give correct results: a cache entry per member, the table name taken from the attribute when one is set, the instance actually used, and both spellings accepted.

Today the column attribute lookup caches results in a static Dictionary<int, Attribute> keyed by memberInfo.GetHashCode(). Hash codes are not unique. If two members collide, the second one gets whatever attribute, or null, was cached for the first. That could silently drop or mislabel a column mapping. Keying the dictionary by MemberInfo itself fixes this, because the dictionary then uses equality as well as hashing. The lock and the caching of null results stay as they are.

GetTableName(Type) builds an instance and then calls GetTableName<object>(t). Its own comment admits that this reads the attribute from object, so the type's TableAttribute is never seen. I could try to call the generic overload with the runtime type through reflection, but it is simpler to read TableAttribute straight from the type. If it has a non-empty Name, I return that; otherwise I fall back to the existing call, which gives the class name. I'm leaving the Activator.CreateInstance call alone. It still requires a parameterless constructor even when the attribute path returns early, which is worth noting but not something I'm changing now. I should probably check whether the generic GetTableName<T> treats an empty Name the same way, so the two paths agree.

IsAutoIncreament<T>(T t) calls GetPrimaryKeyCondition<T>(), which creates a fresh T and throws away the caller's instance. I'll switch it to the GetPrimaryKeyCondition<T>(t) overload. I need to confirm that overload exists and returns the same condition string. The string check looks only for "autoincreament", the project's misspelling, so a condition written with SQL's AUTOINCREMENT returns false. Existing models may rely on the misspelled form, so I'll accept both spellings after lowercasing rather than replacing one with the other. The doc comments on these members currently describe the broken behaviour, so they need rewriting to match.

Tests should cover several cases. A class with a named TableAttribute should make GetTableName(typeof(X)) return that name. A class with no attribute, or with an empty name, should still return the class name. IsAutoIncreament("INTEGER PRIMARY KEY AUTOINCREMENT") and the misspelled lowercase form should both return true, and null or empty strings should return false. A check on the column cache should confirm that two distinct properties each resolve their own ColumnAttribute. Colliding hash codes are hard to force, so that test asserts per-member correctness rather than reproducing a collision.